The erase-parameters dialog reacts to the wrong notification states from the erase service. The checkbox enabling, the early "terminal erased" handling and the success path fire on the wrong states. The dialog should follow the service's actual state sequence so that erasure progress and success display correctly.

Today the dialog's notification handler enables the terminal and bridge checkboxes on Prepared. It marks the terminal as erased and returns early on InProgress, and it treats Completed as the success case that works out which device was erased. The erase service probably reports device presence as Updated, a per-step terminal erase as Completed, and the final outcome as Success. This fits how other modules and tests are being aligned to the states their services actually emit. So the cases, and the comment above the early-return branch, need remapping to Updated, Completed and Success.

The control flow stays the same. Only the labels move. The Completed branch still checks that UserData is EraseDataTerminal before setting terminalErased, and still returns true while leaving the cursor busy. The remaining branches below still need a look to make sure no other case clashes with the new labels. A test should send Updated, then Completed, then Success, and check that the checkboxes are enabled, terminalErased is set, and the success path runs.